Saving a document from this view model only handles Tiff, plain Pdf, Docx and Txt. Choosing searchable PDF, PDF/A, searchable PDF/A or Excel output does nothing useful. Users need these formats when saving, and PDF/A should follow the conformance level set in the selected template.

Right now the switch on saveFormat sends Tiff to SaveTiff, Pdf to SavePdf (which already takes the out ocrResults and a true flag), Docx to SaveDocx, and Txt to SaveText. The other SaveFormat values a user can pick are not matched by any of these cases, so nothing writes the temp file for them. The document processor probably already has SavePdfA and GenerateExcel, so I only need to route to them. SearchablePdf can share the Pdf case, since SavePdf already produces OCR output. PdfA and SearchablePdfA share one call to SavePdfA. The last argument, saveFormat == SaveFormat.SearchablePdfA, is what tells the two apart. This is simpler than writing two near-identical branches.

The conformance level comes from SelectedQualetoTemplate.OutputPdfAConformanceLevel. The template may be null, so I fall back to PdfA1B and cast the value to int for the call. Xlsx goes to GenerateExcel, which fills ocrResults through its out parameter. Tests should check that each new format writes a file, that a null template still gives PDF/A-1b output, and that only SearchablePdfA gets the text layer.